Opening a database file does not reliably bring it back to the state it was saved in. On a brand-new file, the open routine runs read-style steps where it should be writing the initial catalogue data. On an existing file, it runs close/dispose-style steps in the middle of opening instead of loading what the file holds. The recovery and version-stamping steps also do not match what their comments promise. Opening should create, load, recover and version-stamp the file consistently with the save and compaction paths, so data written in one session is readable in the next.

The open routine begins by calling FlushAsync2, although the comment above it says pending work is flushed before the caches are cleared. It then branches on whether the file is new. For a new file it writes the header pieces, then calls ReadSignatureAsync, WriteFooterAsync and ReadIndexAsync against IndexStream. For an existing file it reads the state and column cache, then calls CloseAsync2, DisposeAsync and, outside a transaction, CommitAsync2. Those names do not fit a load step. Closing and disposing halfway through opening is probably why reopened files come up empty or broken. The compaction path writes a new file's layout with its own sequence of calls, and that sequence needs the same correction, so opening and compaction should share one definition of the on-disk order.

My fix is to make each branch perform the steps its comments describe. A new file gets its type map, index map and cache entries written with WriteTypeMapAsync, SaveIndexMapAsync and SaveCacheEntriesAsync. An existing file gets the same three loaded back with LoadTypeMapAsync, LoadIndexMapAsync and LoadCacheEntriesAsync, keeping the existing rule that cache entries are not loaded when the saved state is Transaction. The opening flush becomes FlushPendingDeletesAsync. Recovery of an interrupted transaction calls InsertRemainingRecordsAsync, which restores the data saved when the transaction began, instead of CommitAsync, and I reword the comment to say so. The rebuild branch for existing, unencrypted files whose column cache is None calls RebuildFreeSpaceAsync on IndexStream, then SaveAsync(true) in place of SetJournalingAsync(true). Version stamping for existing files goes through Setup(DatabaseAssemblyVersion) instead of SetScaleAsync. I prefer rewiring the calls to these specific steps over patching the old ones. The other call sites (commit, rollback, cleanup, catalogue add) are moving to SaveAsync, OpenAsync and RebuildFreeSpaceAsync at the same time, and one vocabulary is easier to check than two.

The edge cases follow the existing branches. A Transaction-state file must skip loading cache entries, set IsTransactionOpen before recovery, and then restore from the log. An encrypted file, or one whose cache is not None, must skip the rebuild. A new file must not be re-stamped, because it was stamped at creation. The flags are still rewritten on every open. The ordering comment still needs a look: the open flag is set before recovery because the recovery steps expect an open database.

Tests should create a database, write records, close it and reopen it, then check that records and type mappings survive. A second test should interrupt a transaction after the backup is taken, reopen, and confirm the pre-transaction data is restored. A third should open a file stamped with an older version and confirm the version is updated. A fourth should confirm that compacting and then reopening yields identical contents.